The test for a new player dying in their first match checks gold, play and death counts and the result screen. It does not check who the death is credited to or that the match leaves the player holding exactly one free respawn ticket.

Today the test kills the hero and taps UIViewRespawnHUD.OnQuitButtonClicked. It then checks that gold is at least 10, that the soldier's PlayCount and DeathCount are 1, and that the result screen shows the title and the gold reward. Nothing verifies the "Killed by" announcement. Nothing looks at UserInventory.RespawnTicket either. A new inventory is being changed to start with FreeRespawnTicket at 0 instead of the catalog's MaximumFreeTrialRespawnTicket. After that change, the ticket count after the first match should come only from the match, and I want the test to pin it at exactly 1, not a loose bound.

For the announcement, I read the killer's Nickname from Bot()'s CharacterName before calling KillHero. I assert "~announceDefaultText: Killed by " plus that name right after the kill, before tapping quit, because the quit moves the screen on to the result view. The ticket check belongs after the "wait 5", next to the other inventory reads. The server probably needs that time to apply the grant.